The order-handling code in the Indicators namespace is cluttered with explicit casts that do nothing. Examples are wrapping request messages or a bare null as OrderMessageBase when building an OrderResult, passing (Account)null to IsFunctionAllowed, and casting small integer direction values to decimal or long before arithmetic. The noise makes the not-connected and callback paths harder to read and review. The same kind of clutter appears in other modules. The goal is to strip these redundant casts so the code reads plainly, while every result, message, callback and computed price or expiry stays exactly as it is.

This file builds OrderResult objects in many places. There are the "Not connected" fallbacks in the close, cancel and place paths, the initial results in PlaceOrder, SubmitOrder and ReversePosition, and the callbacks fired from the close-on-vendor and cancel helpers and from the callback object that reports OrderId. Every one of them casts its message argument to OrderMessageBase. That includes cases where the argument is already an OrderRequestMessage and cases where it is a literal null. The GTD expiry branch passes (Account)null to IsFunctionAllowed. Two arithmetic spots also cast small ints: the second-leg limit price multiplies a decimal tolerance by (decimal)secondDirection, and the ValidUntil shift multiplies a long difference by (long)direction.

None of these casts changes which value is computed. An OrderRequestMessage passed where OrderMessageBase is expected converts implicitly, assuming OrderRequestMessage derives from it as the casts suggest. A decimal times an int already promotes the int to decimal, so the tolerance product and the limit price handed to CalculatePrice are identical. A long times an int promotes to long, so AddTicks receives the same tick count and the one-hour-style session offset described in the comment is unaffected. Removing the casts is therefore purely a readability change.

The part I need to be careful with is the null literals. A cast like (OrderMessageBase)null can be doing real work: it picks an overload. If OrderResult has another three-argument constructor whose second parameter is a different reference type, then new OrderResult("Not connected", null, false) either becomes ambiguous or binds to the other constructor. The same applies to IsFunctionAllowed("FUNCTION_SHOW_TIME_FOR_GTD", null) if a second two-parameter overload takes a reference type or nullable. I still need to look at the OrderResult constructors and the IsFunctionAllowed overloads before dropping those casts. If an ambiguity exists, the cast stays at that site. I won't paper over it with a named argument, because that would be a different kind of change from the sweep I'm doing. The single-argument OrderResult constructors used in PlaceOrder, SubmitOrder and ReversePosition deserve the same check, in case an overload takes the more specific request type.

I prefer this approach to the alternatives the code hints at, such as adding dedicated overloads or a helper for the "Not connected" result. Those would add new surface area. The stated goal is only to remove noise, and the calls read clearly once the casts are gone. The repeated SendReport-plus-result pattern could be factored out later, but mixing that into a cast cleanup would make the review harder.

The same sweep belongs in the other modules that carry this clutter: the SL/TP permission checks, the script-system date conversions, the report registration and sorting, and the date-function helpers. There, the numeric casts need the same scrutiny. Where a (long) cast on an int operand widens before a multiplication, it can prevent int overflow, and it is redundant only when the other operand is already long. I'll confirm the operand types at each site rather than assume they match the ones in this file.

For testing, the build itself is the first check: no ambiguous-call errors, and no silent rebinding to a different overload. Beyond that, a test should confirm three things. The not-connected paths still produce a failed OrderResult carrying the original message, or null where null was passed. The callback helpers still report OrderId with the same success flag. The GTD ValidUntil and the second-leg limit price text come out identical for a representative instrument offset and both direction signs.